The UI tests that drive the main window keep re-implementing the same small helpers: raising mouse presses on a control, turning a plan point into a viewer point, clicking a dialog's confirm or cancel button, making a temp folder. Each class does it a bit differently; one matches buttons by tag only, another by caption only. The drawing tests also repeat the same three setup steps (plan, scale, new measure) in every measure test. I want one shared set of helpers that every test class uses, so the tests read the same way, stay shorter, and cannot drift apart.

Today the drawing test class keeps three private helpers. Souris raises OnMouseDown, Move, Up or DoubleClick on a control by reflection, with a click count of 2 for DoubleClick and 1 otherwise. Vue maps a plan pixel to a viewer point through g_MonPictureEdit.CoordDocumentToViewer. Valider clicks the WindowsUIButtonPanel button whose tag or caption is "valider". The MultiDoc tests inline the same reflection loop and a tag-only button lookup. The job tests call GetType(Control).GetMethod for the recent-jobs grid, and they find the options dialog's "Valider" and "Annuler" buttons through a cast to IBaseButton, by caption only. That is three spellings of one idea, and the matching rules already differ.

I'll make the shared test module the single home. Souris and Vue move there as Friend members, unchanged in body. I'll replace Valider with a general button helper that takes the name, because the options test needs "Annuler" as well as "Valider", and a single fixed "valider" would leave those call sites behind. It keeps the tag-or-caption rule from the drawing helper, which covers both the tag-keyed dialogs (frm_Echelle, frm_Nouvelle_Mesure, frm_Nouveau_Compteur) and the caption-keyed options dialog. The comparison stays case-sensitive, so the options calls must pass "Valider" and "Annuler" with capitals, and the measure dialogs pass "valider". If no button matches, First throws, and the test fails at the dialog rather than hanging. That is the failure I want.

For the grid in the job tests, the helper calls c.GetType().GetMethod, not GetType(Control). I believe instance non-public lookup on the derived grid type still finds the protected OnMouseDown and OnMouseUp it inherits or overrides. Those methods take one argument, so an ambiguous match is unlikely, but I want to confirm it when the recent-jobs test runs. AffaireAvecPlan can use the same helper for its double-click on the plan list. The temp-folder code in PlanImage and NouveauPlex also becomes one shared function.

In the drawing tests, Dalle, the perimeter test and the distance test each run AffaireAvecPlan, then Echelle, then NouvelleMesure. I'll fold the first two steps into NouvelleMesure, take the form as well, and return the ZoneEdition so callers still reach CalqueEnCours. Its summary has to say it now builds a scaled plan. The counter test keeps calling AffaireAvecPlan directly. It needs no scale, and it goes through frm_Nouveau_Compteur, not frm_Nouvelle_Mesure, so it only switches to the new button helper.

Once the helpers leave, the drawing test file no longer needs System.Reflection or the Docking2010 import, because the shared helper names the panel type in full. The MultiDoc file can drop Docking2010, and the job tests can drop System.Reflection. System.IO stays at the top of the drawing file. I still need to check whether anything there uses it.

No new test is needed. The existing tests pin down the behaviour, and they must give the same results as before. The scale dialog should still report the 400 px line. The perimeter should still come out at 12 m from the clicked rectangle, and the distance segment at 500 px, which is 5 m. The Dalle rectangle should still be the single polygon on the current layer. The MultiDoc stamps should still leave three shapes. The options dialog should still save on "Valider" and leave things unchanged on "Annuler". If any of these changes, the refactor altered an event or a button match.